The staff editor has two limit boxes that should each be checked when the user leaves them. Today only the max-transfer box is ever checked. Leaving the other box checks and rewrites the max-transfer box. The box the user actually edited keeps whatever was typed, even out-of-range numbers or text. Each box should be validated on its own: values above 20 or below 1 replaced in that box, and non-numbers put back to that box's own stored club value. This form should also keep building against the main window and the record helpers, which now use readable names.

Right now `txtLimit_Leave` is the Leave handler for both limit boxes, but its body only refers to `txtMaxTransAcc`. It parses `txtMaxTransAcc.Text`. Above 20 it writes `StringResources.LookupString(494045530)` into that box, and below 1 it writes `LookupString(494045257)`. If the text does not parse, it resets the box to `initClubRecord.dcr`. The `sender` argument is ignored, so leaving the second box re-validates the first and never touches the one the user edited. The doc comment even records this behaviour as if it were intended. That is the bug.

The fix is to cast `sender` to `TextBox` and run the same logic against that box. This is better than splitting the handler into two copies, because the range rule is shared and the designer wiring to both boxes can stay as it is. The one difference between the boxes is the fallback for unparseable input. The max-transfer box is tied to `dcr`, and the other box is probably tied to `dcs` on the same `initClubRecord`. I pick the fallback by comparing the sender to `txtMaxTransAcc`. It is worth confirming that `dcs` really is the stored value behind the second box before I rely on it. The two range checks are separate `if`s and both read the parsed `value`, not the rewritten text, so keeping them as they are does not change the bounds.

On edge cases, the `as TextBox` cast gives null if the handler is ever attached to something else. I only expect it on these two boxes, so I'm leaving it unguarded, but I should check the designer code to make sure nothing else subscribes to it. Empty text, whitespace and values like "1.5" all fail `int.TryParse` and fall back to the stored value. Exactly 1 and exactly 20 are left untouched. I'll update the summary comment so it describes the handler checking whichever box was left.

Separately, other types have renamed the helpers this form calls. The assignment lambdas call `cus` for the manager, assistant, coach, fitness and medical slots, `cut` for the three scout slots and `cuu` for the three physio slots. These become `AddCoachRecord`, `AddRankRecord` and `AddTeamRecord`, which matches the coach, scout (RankRecord) and physio (TeamRecord) records the new registration dialog describes. The byte arguments 1, 14 and 12 stay as they are. The main window's `cwe`, called from `StaffEditorForm_FormClosed`, becomes `CloseClubNamePanel`. These are pure call-site updates and do not change behaviour.

The two new staff dialogs import `StaffEnums` statically, and this form needs the same `using static StaffEnums;`. Probably some enum it uses, such as `StaffRole` or a sibling type, now lives inside that class. I need to check that the import causes no ambiguity with `RoleKind.StaffPosition` or other names already in scope. Any other callers of the old helper names across the project also need a search, though the compiler will flag them.

A test should pin down the handler per box. Leaving the second box with 25 rewrites that box and leaves `txtMaxTransAcc` alone. Leaving it with 0 does the same. Leaving it with "abc" restores `dcs`, while "abc" in the max-transfer box restores `dcr`. A value between 1 and 20 in either box is left unchanged. A second test should check that the assignment paths still add coach, scout and physio records with the same type bytes as before.